Three places decide whether an inspection level (`lvl` in two spots, `FQCLEV` in a third) should be resolved through the GB2828 sample-size tables. Each checks against the bare number 7. That bound is meaningless to a reader and can drift between the copies. The bound should come from the file's named inspection-level definition, so all three paths agree on which levels use the GB2828 lookup.

Today each of the three code paths converts the level with `ToInt()`. When the result is between 0 and 7 inclusive, it queues a query of T_BD_GB2828SAMPLESIZECODE ordered by FRANGESTART and then looks up the sample size. The comment says this branch covers the general and special levels. Nothing in the number 7 ties it to those levels. If the level codes are ever renumbered, or one copy is edited and the others are not, the paths will disagree silently.

I prefer pointing all three conditions at the existing level constant `LvlC0` over pulling the whole check into a helper. The surrounding blocks differ: two use `lvl` and one uses `FQCLEV`, each inside its own nesting. Swapping the literal keeps the change small and leaves the lower bound of 0 and the inclusive `<=` as they are. One thing I still need to confirm is that `LvlC0` really holds the value the old literal expressed. If it differs, levels near the boundary move in or out of the GB2828 branch, which would be a behaviour change rather than a cleanup. The name suggests it marks the first non-GB2828 level. In that case the inclusive comparison needs a second look, because it might let that level into the GB2828 branch. A test should run each of the three entry points with levels -1, 0, the boundary value and the boundary plus one, and check which ones issue the GB2828 query.